When an add-tile zone's size is an exact multiple of the tile size, the object writes tiles one column and one row beyond the zone. The editor preview shows the same overflow. For example, a zone exactly one tile wide and one tile tall ends up covering a 2×2 block. Tiles should be written, and previewed, only in the cells the zone actually overlaps.

The code turns the zone into absolute coordinates. It then converts the top-left corner (Left, Top) and the bottom-right corner (Right, Bottom) to tile indices with ConvertCoordToTile. The loops run with inclusive upper bounds, since y goes while y < botRight.Y + 1. The catch is that a rectangle's Right and Bottom are exclusive: they point one pixel past the last column and row. When the zone's edge sits exactly on a tile boundary, that pixel lies in the next tile. So the inclusive loop fills one extra column and row. The preview block computes botRight the same way, so it overdraws too.

I would rather convert the zone's last real pixel, Right - 1 and Bottom - 1, than loosen the loop bound. Changing the loop would break zones that end partway into a tile, because those must still include that partial tile. The conversion fix handles both cases. The preview calculation needs the same fix, and the comment should say "last pixel column and row". A zero-width or zero-height zone probably needs a check now, since Right - 1 then falls before Left. Tests should confirm that a zone of exactly one tile writes one cell, and that a zone ending mid-tile still includes that tile.